The draggable warnings panel in the game scene has no test. Dragging it should move the panel by shifting its anchors, not its offsets, so it keeps its place relative to the screen. I want a test that pins this behaviour down before anything else in that scene changes.

The other small-parts tests drive a whole session through the harness and check what results. Dragging the warnings panel is something a player can do, yet nothing checks it. As I understand the draggable script, it converts the pointer delta into a fraction of the screen and adds that to both anchorMin and anchorMax, leaving the offsets alone. A version that moved the offsets instead would look right at one resolution and drift at another, so the test has to tell the two apart.

I start in level 1 with gameMode 0 and a fresh profile for "Ana". I set WaveInput and press PlayButton to reach the game scene, then drag WarningsPanel by 128 by 72. The expected result is anchorMin at 0.1, 0.1, anchorMax at 1.1, 1.1, and offsetMin at zero. Those numbers probably rely on the harness screen being 1280 by 720. The test also needs the harness to support a "drag" command and a Find lookup for a RectTransform, which I should confirm.